The quirkball test checks only the timed ending: one goal is scored, time runs out, and the team with more goals wins. Levels can also carry a setting block that ends the match once a team reaches a set number of goals. Nothing pins down that ending, so a regression there would go unnoticed. The test should also play a second match after the first, on such a level, score goals one at a time, and confirm that the match stays open until the third goal. At the third goal it should end with this player's team winning.

The quirkball test sets up a ball spawn, the timer HUD and a VR player with two hands, then starts destruction. It grabs the FlagHandler ball and steps once so the ball counts as released with pcs[0] as lastCapturer. It then moves the ball over its own goal (x 0), where nothing happens, and over the other team's goal (x 20), which scores one point and sends the ball back to the spawn at (10, 0, 0). The match ends on time, and allowShortQM is turned off.

I want a second match in the same test, on a level whose setting block ends the match at the third goal. For that I set SettingBlock.settings[(int)SettingBlock.Setting.forceTimeTrial] to 1 between DestructionModeEnded and DestructionStarted. Each goal needs the same grab, step, move to x and wait, so I put those steps in a local Throw(x) helper and use it for the existing throws as well. That also keeps the first match's checks unchanged. One detail matters here: after a goal the ball respawns and is free again, so every throw has to grab it first. That way lastCapturer is set and the goal is credited to pcs[0]. Between goals I wait 5 seconds so the ball's reset settles.

The loop checks that hasGameEnded is still false before each of the three throws. After the loop it checks that the match has ended, that wonLastMatch is true, and that teamPoints[0] is exactly 3. I'm assuming DestructionStarted resets teamPoints between matches. If it doesn't, the first match's point would carry over and the count of 3 would fail, so I need to check the reset path before relying on it.

The settings array is static and other tests read it, so I reset forceTimeTrial to 0 at the end. A companion change in the other gameplay test clears Team.markerVoxels when a world is set up, so flags left over from an earlier level cannot leak in. What the test pins down is that the match does not end early, that it ends exactly at the third goal, and that the scoring team is the winner.